When more than one InputWriter exists, GetCodeCorrectItemCollection reads the schema from whichever writer was constructed last, not from its own. Schema parsing also trips over non-element nodes such as comments or whitespace. Each writer should read only its own schema and handle only element nodes.

Right now _ccInput is a static XmlDocument, so every InputWriter shares it. The comment even says the last-constructed writer's schema is the one GetCodeCorrectItemCollection reads. So two writers built one after the other with different documents make the first one produce items from the second one's schema. The fix is to make the field per instance. I'll keep it initialized with new XmlDocument() and update the comment to match. I still need to check that nothing static in the class reads _ccInput, because that would stop compiling once the field is an instance member.

In the loop over nodeList, each node runs SelectNodes("../{0}") with node.Name to collect same-named siblings. For comment, text or whitespace nodes that name is something like "#comment", so the XPath is malformed or the node ends up as a bogus item. I'll skip anything whose NodeType isn't Element. Tests should cover two writers with different schemas each returning their own items, and a schema containing comments and whitespace returning only the element-derived entries.